The Start method of boss_prefab_script stores the scale factor from mm.get_mnogitel() in a local named mnoginel. That is a misspelling of the getter's own name. Several other scripts in the project have the same typo or use equally unclear local names. These names make the sizing code harder to read and search. A reader can't tell at a glance that it is the same multiplier everywhere. I want the local to carry a consistent, correctly spelled name that matches its source. Game behaviour must stay exactly as it is today.

In Start, boss_prefab_script reads the multiplier once from mm.get_mnogitel() into a local float called mnoginel. It then multiplies the SpriteRenderer size and the BoxCollider2D size of boss_left, boss_mid and boss_right by a Vector2 built from that value on both axes. Only after that does it position the three parts on mm.get_lines() at startypos plus half of boss_mid's scaled sprite height. The problem is purely the name. mnoginel is one letter off from the getter, so a search for "mnogitel" misses these uses, and the sibling platform scripts use mnoginel or mnog for the same value.

I'll rename the local to mnogitel so it matches the getter exactly. Hoisting the repeated new Vector2 into its own variable, or looping over the three parts, would also tidy things up. But that reshapes the code, and I want this to stay a pure rename that is trivially reviewable. The positioning lines after the scaling don't mention the local, so they stay untouched. Their ordering still matters because they read the already-scaled sprite height. The same rename belongs in boss_platform_good_script, boss_platform_bad_script and lines_constructor. In the same pass I'm also replacing other opaque locals: X, lineSSSS and durb become inactive_pos, line_num, star and ball. Any remaining files still need a look for stray spellings.

Nothing here changes runtime behaviour, so there are no edge cases beyond making sure every occurrence in the method is renamed and nothing else is. The compiler enforces that, since a leftover old name fails to build. A test should pin down that the boss parts and colliders are still scaled by the multiplier and placed at the same positions.